Searching for page elements by conditions gives wrong results. An element that matches only plain attribute or text conditions is never returned. An element with several passing "_html_contains" conditions comes back more than once. An element can even be returned when a later condition fails. Scripts that depend on these searches click or read the wrong things. Each element that meets every condition should appear exactly once. Scripts also need to build a browser driver tied to a named reference, and a reference the UI controller's validation refuses should be rejected up front.

Inside the condition loop for each candidate element, the "_html_contains" branch sets conditionsOk to false on failure. On success it sets conditionsOk to true and enqueues the element right there. That is the only place anything reaches the elements queue. So conditions on plain attributes or text can reject an element but never add one, and an attribute-only search returns nothing. Every passing "_html_contains" test adds another copy. Because the enqueue happens in the middle of the loop, an element can already be in the queue when a later condition fails and the loop breaks. The comment there even describes this behaviour, which I take as a known quirk rather than intent.

The fix is to stop enqueuing per condition and decide once per element. I drop the success branch entirely and, after the loop, enqueue the element if conditionsOk still holds. I could keep the per-condition enqueue and add a de-duplication check, but that still leaves attribute-only matches out and early matches in. I need to confirm that conditionsOk starts out true for each element before the loop. If it does not, I need to decide what an element with no conditions should do.

Separately, I am adding a constructor that takes the AxWebBrowser and a reference string. It throws ArgumentException if UIControler.Create().validateString refuses the reference. Otherwise it stores the reference and wires the same events, popup queues and one-second popup timer. I should compare it against any existing constructor so the setup stays consistent, and check callers that should pass a reference.

Tests should cover several cases. An attribute-only match is returned once. Two passing "_html_contains" conditions yield a single entry. A passing "_html_contains" followed by a failing condition excludes the element. An invalid reference makes the constructor throw.